On a fresh install, background music plays at full volume, which is too loud next to the sound effects. New players should hear music at half volume by default. Players who have already saved a music volume keep their saved value.

Load reads musicVolume from PlayerPrefs under MUSIC_VOLUME_KEY and falls back to 1.0f when the key is missing. That fallback is what every new player gets, so music starts at maximum volume. sfxVolume uses the same 1.0f fallback. The fix is to change the default passed to GetFloat to 0.5f. Because it is only a fallback, players who have ever saved a music volume are unaffected. Scaling the volume at playback time would instead also quieten players who deliberately chose full volume, so I am not doing that. I leave the sfx default, musicEnable and the other settings as they are.

Other places probably hold their own notion of the default. A reset-to-defaults routine, the initial value of the options slider, or a field initializer might still say 1.0. Those need a look so they stay consistent. A test should clear PlayerPrefs, call Load, and expect musicVolume to be 0.5f. It should also store a value under MUSIC_VOLUME_KEY and check that Load returns that value unchanged.